The websocket handler no longer matches the value-type enumeration that the rest of the project now uses for clsDataKonfig.DataKonfigTyp. When it copies a data point's last value into a viewer, it still refers to the lowercase members bool, int64, numeric, text, longtext and none. Because of that, the handler is out of step with the cache, the XAML replacer and the controls, and probably stops the project from building. Typed values (bool, integer, numeric, text) need to keep reaching the viewer as before.

When a data point arrives, the handler sets oDKViewer.valuetyp from DK.valuetyp. It then uses a Select Case to convert DK.lastvalue into the matching typed setter: CBool for bool, CLng for int64, a Double conversion for numeric, and the raw value for text and longtext. None is left untouched. The cache, the XAML replacer and the value-posting control now all use the underscore-prefixed members _Bool, _Integer, _Numeric, _String and so on. So the old names here are the cause, and I will switch to those members rather than add aliases or a second enum.

The mapping is mostly one to one: bool becomes _Bool, int64 becomes _Integer, numeric becomes _Numeric, and none becomes _nix. The member name _nix is unclear, so I need to check that it is really the "no value type" member. There is no separate longtext member any more, so both text and longtext map to _String. That leaves two identical Case _String arms. The second one can never be reached, but its body matches the first, so the outcome is the same. Collapsing them into one arm is cleaner, and I want to confirm how the compiler treats the duplicate. The XAML replacer and the value-posting control have the same pattern, so they need the same check.

In the XAML schema merge, the loop variable xml is an unhelpful name for clsSchemaXAML items, so I am renaming it to xamlItem. The lookup by sName, the bXAML update and the add for unknown names stay the same.

A test should check that each value type reaches the right viewer setter, that both text-like inputs end up in lastvaluetext, that _nix leaves the viewer alone, and that the schema merge updates existing entries and appends new ones.